Business rules name their warning severity inconsistently. This fixture-assignment rule says Warn, and at least one other rule says WarningRule. All warning-level rules should use one uniform severity name so they read and compare the same way. A breach must still only be flagged, never blocked.

Today MaxFixtureAssignmentsForSingleFixtureInSubsystem passes BusinessRuleSeverity.Warn to the PostValidationBusinessRuleBase constructor. Its doc comment also says severity is fixed at Warn. MasterAndCompanionThermostatsCannotBeInDifferentSubsystem passes BusinessRuleSeverity.WarningRule for what is probably the same intent. The severity enum is being settled on a single Warning member, so every rule that names the old spellings has to move with it. Leaving an alias in place instead would keep the inconsistency alive.

I change the argument to BusinessRuleSeverity.Warning and update the comment so it names the same value. The constructor signature and the other arguments stay as they are. The rule keeps its post-validation, flag-not-block behaviour. Any other references to Warn or WarningRule elsewhere still need a search. I also need to check whether severity values are persisted or compared numerically, because a changed underlying value could shift old data. A test should pin that this rule reports the Warning severity and that exceeding the limit flags the object without blocking the operation.